A text glyph set to the ToFitGliph size mode throws if that mode is set, or the text is changed, while the glyph has no host. This happens before the glyph is added to a host and after it is removed. Without a host there is nothing to measure with, so the glyph should keep its current font and not throw. Once it is hosted, it should still fit its font to its bounds.

Right now UpdateTextSize runs the fitting code whenever sizeMode is ToFitGliph. That code creates a RenderingSurface through CreateSurface, and it does so whether or not the glyph is attached to anything. A surface probably cannot be made without input, so a glyph configured before it is hosted, or edited after it is removed, fails when you set SizeMode or Text. I will make the fitting also depend on HasInput. When there is no input, the glyph keeps its current font. I don't try to build some offscreen surface, because any measurement made without the real host could differ from what the host renders.

Adding the glyph to a host still has to trigger a fit. I need to check that attaching calls UpdateTextSize, or the glyph would keep the stale font. The test pins down three things. Setting ToFitGliph with no host keeps exactly the same Font instance. Hosting the glyph produces a larger fitted font. Removing it and then changing Text neither throws nor replaces the fitted font.